The sprite culler hands back its visible-sprite results as read-only, so the render-queue update that consumes them cannot reorder or write into that buffer. Any in-place work there would need a second copy every frame for every camera. The culled results should be writable by the queue update, while rendering output stays exactly as it is now.

Right now `SpriteCuller.Cull` returns a `ReadOnlySpan<SpriteComponent>` over its pooled array. Both camera paths in this file keep it in a read-only local and pass it to `RenderQueueUpdater.UpdateQueues`, which passes it on to `PopulateQueueSprites`. That method already rents pooled `int` and `ulong` arrays sized to the sprite count. The queue code is probably going to rearrange or filter the culled sprites, and a read-only span blocks that unless the data is copied again. The culler's buffer is scratch space. Its docs say the span points into the pooled array and is only valid until the next `Cull` or `Dispose`. Handing out a mutable `Span` therefore costs nothing: it cannot touch the map's own `SpriteComponents` list, and the next cull overwrites it anyway. So I would rather widen the type end to end than add another rented buffer.

The signatures of `Cull`, `UpdateQueues` and `PopulateQueueSprites` change together with both locals here: `culled` in the per-item loop and `culledSprites` for the current camera. The validity window does not change. The empty result returned when the camera's screen size is empty still has to work. A test should check that culling and queue contents are the same as before, and that writing to the returned span leaves the map's sprite list untouched.